Sending mail through the MAPI path silently swallows failures: if the mail client rejects the message or the user cancels, the caller never finds out and assumes the mail went out. The SMTP send path also leaves the SMTP client and the outgoing message undisposed, so attachment files stay open after sending, which can block later moves or deletes of those files. I want MAPI failures reported to the caller as an exception carrying the error code. I also want the SMTP send to release its client, message and attachment file handles once it finishes, whether it succeeds or fails.

Right now the MAPI send calls MAPI.MAPISendMail, stores the result in response and then ignores it. The comment above the call even admits this: the result code isn't checked, so failures aren't reported to the caller. The finally block that follows probably frees the unmanaged buffers built for the message, and I want that cleanup to keep running. So the simplest correct fix is to check response right after the call and throw when it isn't 0, which MAPI uses for success. Because the throw sits inside the try, the finally still runs and nothing leaks. I'll use InvalidOperationException with the numeric code in the message rather than defining a new exception type. Callers can still read the code, and the change stays contained to this file.

One edge case is the dialog mode (flag 8). When the user cancels the compose window, MAPI returns a non-zero code, so that will now throw as well. I think that's acceptable: the caller asked to send and nothing was sent. Anyone who wants to treat cancel as benign can catch the exception. Callers of the MAPI method that currently assume it never fails will probably need a look, because they now have to handle the exception.

In SendSMTP, an SmtpClient and a System.Net.Mail.MailMessage are created and never disposed. Each Attachment built from item.FilePath opens a stream on the file, and nothing closes it until finalization. So the file stays locked after Send returns, and it also stays locked when Send throws. I'll wrap both the client and the message in using blocks and move the existing body inside them. Disposing the message disposes its attachments collection, which closes the file streams, so I don't need to track each attachment separately. The client's Dispose also closes its pooled connection. The recipient mapping, the Orig-to-From handling and path-only attachments stay as they are; only the nesting changes.

One subtle point is an attachment that fails to construct, for example a missing file. That throws before it is added to the collection, so it has nothing to release, and the attachments already added still get closed when the message is disposed. The overload SendSMTP(message, server) presumably delegates to the three-argument version, so it picks up the same behaviour without changes.

For tests, I want the MAPI path to surface a non-zero return as InvalidOperationException with the code in the message. That's hard to run against a real client, so it probably needs to be checked manually or behind a seam. For SMTP, a test can send to an unreachable or pickup-directory server with a temp-file attachment, then assert that the file can be deleted right after SendSMTP returns or throws. Another test can use a malformed recipient and confirm the attachment file is not left locked.